In the tree list view, double-clicking anywhere in column 0 of a row with children toggles expand/collapse of the focused node. That includes double-clicks on the expand glyph or the checkbox, and clicks outside the row's cell. So fast clicking on a checkbox or glyph flips the node twice or collapses it unexpectedly. A double-click should toggle the node only when it lands on that row's label area.

Right now OnMouseDoubleClick checks only three things: m_focusedNode is non-null, it has child nodes, and ColumnAt(e.X) is 0. It never asks whether the click is actually on the focused node's row, or whether it hit the glyph or checkbox. Those parts have their own click handling, so a double-click on them also triggers the generic toggle. A double-click below the last row or on another row can toggle the focused node too. To fix this I take the row from m_focusedNode.m_rowIndex and require it to be at least 0 and less than m_rows.Count. I require CellBounds(row, 0) to contain e.Location. I also exclude the glyph and checkbox rectangles.

GetTreeParts already computes those rectangles, so I wrap it in a small IsOnTreeBoxes helper rather than duplicating the layout math. I leave the icon out of the exclusion, so double-clicking the icon still toggles. A stale or negative m_rowIndex now just skips the toggle. Tests should check that a double-click on the label toggles once, that glyph or checkbox double-clicks do not toggle through this path, and that clicks outside the focused row's cell leave the node unchanged.